The scale factor 6.76 between these giant/eagle units and the city's units is typed out as a bare literal everywhere it's used. That covers ground-height queries, car footprint sizes, and ragdoll and boat conversions. Gravity shows up as a bare 9.81 the same way. Each conversion should refer to one shared value, so the ratio can't drift between call sites and a reader can see what the number means.

Right now ApeFloor scales the wrist position up by 6.76 to call SwingCityBoxes.GroundHeightAt and divides the result by 6.76 again. The car-flank helper divides car.kind.w, l and h by the same literal to get half-sizes in local units. The same pattern repeats in the other giant and eagle files: GroundAt lambdas, the IsLand and IsInPond checks, SwingBoats.StrikeAt, and the ragdoll centre. A mistyped digit in any one of these would quietly put a character under or above the street. Comments like "units 6.76 times larger" hint that this is one concept. I'll make every site use a single named constant, U, which these classes can probably all reach. The bare 9.81 in the flight maths becomes G in the same way. U must keep exactly the value 6.76f and G must keep exactly 9.81f, so the arithmetic stays bit-for-bit the same.

I'm not changing the formulas themselves. The probe offsets (+2, +1, +0.5), the 0.2 flank lift, the 1e-06 direction threshold and the Vector3.down fallback all stay as they are. The comments that quote 6.76 can stay because the value is unchanged. Behaviour should not change at all. A test should check that U equals 6.76f and G equals 9.81f. It should also check that ApeFloor and the flank point give the same results as before for a sample car and wrist position. Any remaining raw 6.76 or 9.81 literals in the remaining files still need a look.